Configuration objects that compare equal can still produce different hash codes, because the settings list is hashed by reference. This breaks their use as dictionary keys or in hash sets. Equal configurations should always hash identically, whatever list instance holds their settings.

Right now GetHashCode builds an anonymous type from EngineeringKeys, EnglishWorkflow, RulesEngineWorkflow and Settings, then hashes it. The existing comment already admits the problem: Settings is a List, and List does not override GetHashCode, so it hashes by reference. Two configurations whose settings hold the same items in separate list instances get different hashes. If Equals compares the settings by content, which seems likely, this breaks the Equals/GetHashCode contract. I still need to check how Equals does it.

I'll keep the anonymous-type approach for the other three members and replace Settings with an ordered content hash. I'll fold the items with Aggregate from a seed of 17, multiplying by 31, inside unchecked so overflow wraps. A null list gives 0 and a null element contributes 0. Order matters, so this only fits if Equals also treats the settings as an ordered sequence. The fold needs a System.Linq using, which I should confirm exists. A test should build two equal configurations with distinct but identical settings lists and assert their hash codes match. It should also cover null Settings and null entries.